The contact manager offers two pairs of lookup methods that do the same thing. FindContactNameByNumber and FindContactNumberByName only repeat the endpoint calls behind GetContactNameOrNumberByNumber and GetContactNumberOrNameByName. Callers should have one clear way to resolve a contact name or number, not two identical ones.

In this utility service, FindContactNameByNumber and FindContactNumberByName resolve the endpoint as `endpoint ?? _applicationState.ApplicationEndpoint`. They then call GetContactNameOrNumberByNumber and GetContactNumberOrNameByName on it, and their own comments say so. GetContactNameOrNumberByNumber in this class does exactly the same thing. The "Find" names also suggest the method might return nothing when there is no match. The endpoint method name says it falls back to the input, so the name implies behaviour the code does not have. I am keeping the Get… methods because their names describe what comes back, and deleting the Find… wrappers instead of making them forward to the Get… methods.

The code does not change behaviour, but every caller of the Find… methods has to move over. I know of one test that asserts "Bob" via FindContactNameByNumber("555"). It should call GetContactNameOrNumberByNumber and expect the same result. I still need to search the project for other callers, including any of FindContactNumberByName. No new test is needed. The existing assertion confirms the lookup still resolves the name.